After a restart, the last user id counter forgets the value persisted in settings and ends up as the highest id among loaded applications, or 0 when none load. New user ids can then repeat ones already handed out. The persisted value should act as a floor.

The constructor reads ServiceSettings.General.LastUserId and stores it in m_LastUserId if it is positive. LoadApplications then sets the field back to 0 and rebuilds it from the UserIds of the applications it loads. So the persisted value is thrown away. If applications were deleted or fail to load, the counter drops below ids that were already given out, and later users could get a duplicate id.

I'll make LoadApplications start from the persisted setting, clamped with Math.Max(0, …), instead of 0. A negative or corrupt setting then behaves like the old zero start. The rest of the method, which raises the field when a loaded application has a higher UserId, is left alone. That way the result is never lower than the persisted value or the highest loaded id. I could have just stopped resetting the field, but re-reading the setting keeps LoadApplications correct even if it is called again outside construction. The constructor comment needs to say the field is raised rather than overwritten. A test should persist a high LastUserId with no applications on disk and check that the next id is above it. A second test should check that a negative setting gives 0.